Records that carry APP_LOTW* fields are always treated as a LoTW download: QSL_RCVD is read as LoTW's received flag and no paper-card confirmation is taken. That is wrong for logs that also carry real LOTW_QSL_RCVD or LOTW_QSL_SENT values, because their QSL_RCVD is a genuine card status and gets lost. On export, a LoTW download's stored fields also go out with LoTW's flag still sitting in QSL_RCVD, where other programs read it as a paper-card QSL. Card and LoTW confirmations should stay distinct on both import and export.

Right now ExtractConfirmations sets appLotw as soon as any key starts with APP_LOTW, compared case-insensitively. That flag lets the "lotw" entry fall back to QSL_RCVD for its received state and stops any paper-card confirmation from being read, so the same QSL_RCVD is not counted twice. The test is too broad. A record that carries APP_LOTW* keys next to its own LOTW_QSL_RCVD or LOTW_QSL_SENT already has explicit LoTW fields, so its QSL_RCVD belongs to the card. I will narrow the condition: APP_LOTW* must be present and both LOTW_QSL_RCVD and LOTW_QSL_SENT must read as empty through Get. A field that is present but blank then counts the same as a missing one, which I think is correct.

The export side has the matching fault. It starts from qso.Raw, so a LoTW-style raw set sends QSL_RCVD out unchanged, along with any QSL_SENT, QSLRDATE and QSLSDATE. For the same condition I will move QSL_RCVD into LOTW_QSL_RCVD and drop the other three card fields. That way only real card confirmations fill those fields. This probably happens in code further down the method that writes confirmations, and I still need to check that. The move has to come before the typed Put calls so the typed values still win. The dictionary uses OrdinalIgnoreCase, so Remove matches keys of any case.

I could pull the condition into a shared helper, but that would add a new member. Instead I will repeat the same check in both places and keep them word-for-word identical, so import and export classify a record the same way.

Tests should cover four cases. An APP_LOTW record with LOTW_QSL_RCVD set and QSL_RCVD set should give both a lotw and a card confirmation. A pure APP_LOTW record should still give only lotw, taken from QSL_RCVD. Exporting that pure record should produce LOTW_QSL_RCVD and no leftover QSLRDATE. A record without APP_LOTW* keys should behave as it does today.